Modbus TCP ports in the network topology designer come up with the wrong network settings when they are initialized. They seem to pick up EtherNet/IP data, or nothing at all, instead of their own Modbus TCP configuration. Modbus TCP ports should initialize from Modbus TCP network info. Separately, the comments describing how port changes are sent out to lines describe the argument order wrongly, which misleads readers.

InitialPortForModbusTcp asks NetworkDataAPI.GetNetworkInfoList for the node and port but passes FieldbusType.EtherNetIP. It takes the first entry and returns early when that is null. So a Modbus TCP port is either filled from an EtherNet/IP record, if one exists for that port, or left uninitialized. That looks like a copy-paste slip from the EtherNet/IP initializer. The fix is to pass FieldbusType.ModbusTcp so the lookup matches the port's fieldbus. The null guard stays, so a port with no Modbus TCP info still returns quietly. A test should set up a node that has Modbus TCP info on a port and check that the port's parameters are filled from it. A port that has only EtherNet/IP info should not be touched.

While in this file I also want to fix the comments in the line-update handler. They say the changed port goes in as the master side and each device port as the slave side. From the intended call order, each device port on the line goes first, as the handler's master side, because only real masters have tables. The changed port, built into masterPortInfo, goes second as the port whose info is updated. The calls themselves stay as they are. The variable name masterPortInfo is probably misleading, but renaming it is out of scope here.